The Population class is full of explicit (double) casts on values that are probably already doubles: the distribution index handed to the crossover operators, the generation-gap check, the fitness and objective change calculations, and the fitness-sharing power term. They add noise, make the arithmetic harder to read, and suggest a type conversion is happening when it probably is not. Please remove these redundant casts so the code reads plainly. Behaviour must not change: the same constructors and Math overloads must be chosen, and every computed value must stay the same.

Right now Population casts to double in several places. It does so when it builds a UniformCrossover or SimulatedBinaryCrossover from Config.DistributionIndices[0], and this happens in two separate switch blocks. It does it inside Math.Abs when it checks whether Config.GenerationGap is within 1E-10 of 1.0. It does it when it computes MinFitnessChange, MeanFitnessChange, MinObjectiveChange, MeanObjectiveChange and VarianceChange. It also does it inside Math.Pow when it computes the sharing value from distance / sigma. Every one of these casts wraps an expression that already looks like a double, so the casts seem to be leftover noise rather than real conversions.

The fix is simply to delete the casts. The engineer must confirm that removing them cannot change overload resolution or precision, because that is the one way a "redundant" cast can matter. For GenerationGap - 1.0 the double literal already makes the whole expression double, unless GenerationGap is a type that could not be mixed with a double at all. For distance / sigma, distance comes from Math.Sqrt and so is a double, which means the division stays double. The fitness and objective differences are the cases I still need to check. If oldMin, MinFitness, MeanFitness, ObjectiveVariance or the related arrays were float, removing the cast would switch Math.Abs to its float overload and quietly lower the precision. Since each result is stored into an element of a Change array, the types of those arrays and of the old values need a look before I trust the edit.

The crossover constructors need the same check. If DistributionIndices holds doubles, passing the element directly is identical to passing it with the cast. If it held ints, or if UniformCrossover or SimulatedBinaryCrossover had an overload taking an int or a float, dropping the cast could select a different constructor. I need to look at those constructor signatures and at the element type of DistributionIndices. I have to edit both switch sites the same way, so the two code paths that build Recombination stay identical.

The other option would be to keep the casts and add a comment explaining them. That only makes sense if some of them actually change a type, and in that case the honest fix is to make the types consistent, not to hide a conversion behind a cast. Deleting the casts keeps the arithmetic readable and brings the code in line with nearby code that already calls Math.Sqrt with no cast.

No other code should need to change. For tests, it is enough that the existing tests still pass. A focused test could still pin down the important parts: the fitness and objective change values after one generation, the sharing values for a known pair of distances and sigma, and the full-replacement swap when GenerationGap is exactly 1.0. That way any accidental narrowing or change of overload would show up.